When "Todas Releases" is unchecked, the report button accepts any non-empty text in the two release boxes. The query compares those values unquoted, so text that is not a number probably breaks the query. Both bounds should be required to be numeric, and the user should be warned otherwise.

Right now BtnGerar_Click only rejects empty TextDaRelease or TextAteRelease when ChkTodosRelease is unchecked. The comment I'm writing notes that the query compares these values unquoted, after they pass through SomenteNumero. So something like "abc", or input that SomenteNumero strips to nothing, gets past the guard and probably produces a broken or wrong query. I'll replace the emptiness test with a decimal.TryParse on the stripped text of each box. I'll use NumberStyles.AllowDecimalPoint with the invariant culture so that the dotted values SomenteNumero presumably leaves are read the same way on any machine. An empty or non-numeric result then falls into the same "Falta informar alguns parâmetros." warning.

I parse the stripped string because that is what reaches the query. Parsing the raw text would judge input the query never sees. I only want validation here, so the parsed values are discarded. The query building still needs a look to confirm it uses SomenteNumero the same way. A test should cover three cases. An empty box and a box holding only letters must both be rejected. Two valid numbers must pass, and so must any input while the checkbox is ticked.